In the work-order search fragment, the three end-date button handlers (due, status and issue) each format the matching start date into a local variable named `dateee`. That name says nothing about what the variable holds, and anyone reading the handlers has to trace it to learn it is the start date, formatted as text, sent as the end picker's lower limit. I want these locals to have clear, descriptive names, in line with the naming cleanup happening across the other fragments. Behaviour must not change at all: the same bundle values, the same picker, the same callbacks.

Each end-date click handler in this fragment builds a Bundle for the DatePickerFragment. It sets IS_MINVALUE_SELECTED to true and FRAGMENT to SEARCH_WORK_ORDER, and puts a DATE string made from the corresponding start field (`due_start`, `status_start` or `issue_start`) formatted with `Common.Constants.DATE_FORMAT`. The comment in the due handler says that when no start date is set, this string is the formatted MinValue. The string sits in a local called `dateee` in all three handlers. It is an unclear name that hides its role as the start-date text the picker uses as its lower bound.

I will rename the local to `startDateText` in all three handlers and change nothing else. A different name per handler, such as `dueStartText`, would also work. But the variable is scoped to each method, and the three methods already match in structure, so one shared name keeps them parallel. It also makes later consolidation into a helper easier, though I am not doing that here. The other fragments in this sweep get the same kind of rename: `security` becomes `savedActionText`, `SerialGUI` becomes `scanKind`, and `wom`/`Dresp` become `workOrderManager`/`createReply`. So this fits a renaming-only pass and should not bring in restructuring.

Because each variable is a method-local, nothing outside the methods can refer to it. The rename cannot break other code as long as every use inside each method is updated. Each method has exactly the declaration and the PutString call. The unused FragmentTransaction that the comment mentions stays as it is, since changing it would be a behaviour change and is out of scope. There is no new logic to test. A build that compiles confirms the rename. If a check is wanted, it should confirm that the DATE value in the bundle is still the formatted start date for each of the three end-date buttons, including the MinValue case when no start date is chosen.